The load buttons next to the beam are all drawn on top of each other: every button on the same side ends up at the same spot, so only one is visible or clickable. Also, one button is hidden from the start, before any drag. Each button should appear in its own place, and all of them should show initially.

The layout loop sets each button's Center to a fixed offset, with the side picked earlier in the loop, and then adds datum. Nothing in that depends on the index beyond the side choice, so buttons that share a side get identical centers and overlap. I'll shift each one down by (i / 2) * 2 * ButtonSize. The integer division keeps the two buttons of a pair on the same row, probably one per side, and moves each later pair two button diameters further down. That is simpler than keeping a per-side counter. skipIndex currently defaults to 0, which hides the first button until something resets it. Its own doc comment says -1 means draw all, so it should start at -1. ButtonSize uses inch, so I'll define that constant here, 0.0254 m, rather than rely on the button base class.

A test should check that the button centers are pairwise at least 2 * ButtonSize apart, so no circles overlap. It should also check that a freshly built set draws every button. I still need to check that the button panel's hit area and height leave room for the extra rows, so the lower buttons are not clipped.